The code that builds table, column and navigation-view listings from OData metadata refers to the metadata model only through short, meaningless type names. A reader cannot tell which variable holds the model, a schema, an entity set, an entity type, a property or a navigation property without opening each class. That makes the schema-discovery logic hard to review and easy to get wrong. The model types should carry descriptive names that follow the entity data model vocabulary, used the same way everywhere they appear. Listing output must not change in any way.

Today the metadata walk is written against type names like Vzq, gEs, VzH, VzX, gEm, VzO, VzY, gEP, Vzm and VzP. The logic itself is fairly readable. AddAllTables loops over schemas and their entity sets. AddEntityColumns walks the base-type chain before calling AddTableColumns. The y method expands complex properties with a visited map. CreateColumn resolves referential constraints through associations and their ends. All of it is hard to follow because nothing says which type is which. To see that VzH is an entity set whose b field is its entity type, I have to go to the class. The same goes for gEs being a schema and VzY being an enum type that derives from the complex type VzC.

The fix is a type-level rename across the model. The model becomes EdmModel and the schema becomes EdmSchema. The rest follow the same pattern: EdmEntitySet, EdmEntityType, EdmProperty, EdmNavigationProperty, EdmEnumType, EdmComplexType, EdmReferentialConstraint, EdmAssociation, EdmAssociationEnd, EdmAnnotation, EdmFunction and EdmFunctionParameter. The holder gEA, whose fields are an entity type, a property and a string, becomes EdmPendingComplexType. I considered using alias directives in this file only, but the code would then carry two names for every type. I also considered renaming the single-letter fields such as K, U, b and t. That touches far more call sites and raises the risk of mixing up fields, so I am keeping it separate. This pass changes type names only.

Since this is purely a rename, nothing should change at runtime, but a few spots deserve care. Both CreateColumn and y test whether property.t is the enum type. EdmEnumType must still derive from EdmComplexType, because y handles an enum as a leaf and expands every other complex type. If that check ended up pointing at the base class, every complex property would be treated as an enum. The comment on the comparer in EdmEntitySet names the other comparers by their old names, so it needs updating too. FindNavigationTarget and FindNavigationEntity change only their signatures and local types.

Other files have to move with this. The class definitions themselves change, and gEA moves to its own file under the new name. EdmModel and EdmSchema are probably defined outside the model file I am editing, so their declarations need a look. So do the reader's m method that returns the model, and ODataRequestBuilder.Z, which returns an entity type from a schema. Anything else that names these types will fail to compile until it is updated, so the compiler should catch every missed site.

There are no new edge cases. Recursion through base types still stops at the first schema that resolves the base. The visited map still resets for each top-level property. The navigation view name is still the resolved parent table name, an underscore and the navigation property name.

A test should pin down that output is identical before and after. For a fixed metadata document that has inheritance, nested and self-referencing complex types, enums, and navigation properties with referential constraints, the table list, column order, column prefixes and type paths, enum flags, foreign-key references and navigation views should all match a recorded baseline. It should also check that a complex property is still expanded into its child columns and that an enum property still is not.